The Outlook-style pane control misbehaves in two ways. It leaks GDI objects on every repaint, so long-running apps slowly exhaust handles. Its window message handling also breaks on 64-bit processes, where reading the mouse position can throw an overflow. On monitors left of or above the primary one, the position comes out wrong. Painting should release everything it creates, and pointer handling should work on any bitness and monitor layout.

When drawing the title and subtitle, the code creates StringFormat objects (sf_title and sf) and never disposes them. The header paint path has a similar leak. It calls g.Clip.Clone(), and because the Graphics.Clip getter already hands back a fresh Region, that makes two undisposed regions per paint. It then assigns a new Region(headerRect) that is also never released. I'll dispose both StringFormats after their DrawString calls. I'll also hold the region from g.Clip and the new header region in a using block. The finally presumably assigns oldClip back, and the Clip setter copies the region, so disposing both at the end of the block is fine. That still needs a quick check.

In WndProc, after base.WndProc, the code takes screen coordinates from m.LParam.ToInt32(). On 64-bit this throws if the value doesn't fit in an int. Masking x with 0xFFFF also turns negative multi-monitor coordinates into large positive ones. I'll read the value through ToInt64 and truncate to int. Casting the low word to short sign-extends x. For y, the arithmetic shift of the masked int already keeps the sign. A test should send an lParam with negative x and y and check that PointToClient gets the correct signed point, including in a 64-bit process.